The Best Combinations options (average, predict, random and offset) and Combinations All do not yet produce anything useful. Each should take a small pool of numbers chosen its own way, write every full-size combination of that pool whose total lies within the average draw total plus or minus one standard deviation and that has never been drawn, nearest the average first, with its total on each line. When nothing is kept, the user should be told "No combinations found." Combinations All should run all four and report how many each kept, so players get ticket suggestions grounded in past draws.

The game class already holds the past draws in nums, along with helpers for counting how often each number came (tally) and how long since it came (since), and a write helper that puts lines into a file under the game's output folder. The pairs feature writes tab-separated lines this way and then shows a message. I plan to build the combination options the same way, so the tests can read the files back with the existing results helper.

The shared part is one routine that takes a pool and a file name. It sums each past draw and works out the mean and the population standard deviation of those totals. I use the population form on purpose. For three draws totalling 28, 224 and 126, that gives 126 and about 80.02, so the kept totals run from 46 to 206. The sample form would give a different, wider band. It then enumerates every combination of count numbers from the sorted pool and keeps those within the band. It drops any combination that matches a past draw, by comparing sorted comma-joined strings, and orders the rest by distance from the mean. Sorting the pool first means each combination comes out sorted and compares directly with the drawn set. Full enumeration is fine because the pool is count+3, so with seven numbers that is C(10,7), 120 combinations. Random sampling would make the output vary from run to run and could miss combinations.

Each option differs only in its pool. Average takes the numbers whose times drawn are nearest nums.Count*count/max. Predict takes those longest since drawn, with never-drawn numbers first. Random takes count+3 distinct numbers from a shared Random. Offset takes numbers next to the last draw. Because LINQ OrderBy is stable, ties keep ascending number order, so the pools are deterministic. In the three-draw fixture, average gets 1–8, 10 and 12 and keeps 22 combinations. Predict gets 9, 11, 13–17 and 19–21 and keeps all 120, the nearest being 14,15,16,17,19,20,21 at 122.

For the edge case, a single draw gives a deviation of zero, so only a total equal to that draw's total passes. With 1–7 drawn, the only way to reach 28 is that draw itself, which is excluded. In that case the routine must leave the file empty, set a public combos_find_matches flag to false and show "No combinations found." The flag is set true whenever something is kept, so callers and tests can check it. The routine returns the count so Combinations All can show "Combinations kept: average …, predict …, random …, offset …." in one message.

The option dispatch that maps menu text to these methods still needs a look, to check that the four names and Combinations All reach them.

The tests should pin down several things for the deterministic options: the kept count, the exact set of numbers used, that every total stays within 46 to 206, that lines are ordered by distance from 126, and, where I can work it out, the first line. For random, they should check that the flag is set, that each line has seven distinct numbers drawn from at most ten, that totals stay in range, and that the last draw never appears. They should also cover the empty case and the wording of the summary.